The IPRS remote-UI handler in the PTX proxy refers to call types, call statuses and GPS states by a mix of old, overlapping names. Because several names resolve to the same value, some checks do not test what they seem to. The undeletable-contact check matches private calls instead of the organization contact-list group. An emergency one-to-one call gets a terrestrial-only type that the rest of the UI does not treat as SOS. I want this handler to use one canonical name per meaning, so that emergency, broadcast, ad-hoc, contact-list and GPS handling behave consistently with the views that consume these events.

Right now this handler is a patchwork. ReportNewCall turns a OneToOne call with EMERGENCY priority into EOTerrestrial. It labels AnnounceAll and AnnounceGroup as broadcasts, and it detects an incoming ad-hoc call by status OnTheWay. The originating, connected, incoming and ended notifications use Dialing, Established, OnTheWay and Idle. ContactRemoved compares against Group. The bad-remove path checks InGroups for OneOnOne, and the GPS response handler sets GpsRequestNoPermission and GpsRequestNoData. Several of these are only alternate spellings of one value. OneToOne and OneOnOne both mean Private, and Group means Radio. So the code reads as if it tests distinct things when it does not.

The check that matters most is the one on the "NoDeleteOCL_Msg" path. It is meant to refuse deleting a contact that belongs to the organization contact list. Because OneOnOne resolves to Private, it asks whether a group has the private call type, which is not what a contact-list membership check means. It has to compare against ContactList. The emergency case is similar. EOTerrestrial is a separate bit that the map and call views are unlikely to recognise as an SOS call, so an emergency private call should be typed SOS. The ad-hoc fallback becomes EmergencyGroup. EmergencyGroup is 1040 and carries the AdHoc bit, but this code compares with ==, so that overlap does not bite here.

I could leave the old names in place and rely on the enum aliases to keep them compiling. That would hide the two wrong mappings and keep the confusion going. Instead I write each use with the canonical member: Private, SOS, TotalBroadcast, GroupBroadcast, EmergencyGroup, Radio and ContactList. For statuses I use Originating, Connected, Accepted and Ended, and for GPS I use NoCapabilitySettingsOff and NoData. The aliases can stay for code that has not moved yet.

One coupling needs care. SetIncomingCall reports with Accepted, and the ad-hoc branch in ReportNewCall decides "incoming" by that same status. Both places have to change together, or incoming ad-hoc calls lose their IncomingAdhoc_Lbl name and _lastIncomingAdHocId stops being recorded. Group state now goes through as pGroup.m_state and as state, without ToUIAvailability. That only compiles if the group's State property takes the transport state type directly, so I still need to check the group model and anything that read the converted availability.

Other places have to move with this. The ToPtxCallType extensions should return canonical members. PTXContact.CallType should report Private, and the map view model should filter on LiveData. I also need to confirm that subscribers to PTXCallEnded and PTXCallStatusChanged compare against Ended and Connected rather than Idle and Established. Otherwise end-of-call and connected handling would silently stop firing.

Tests should pin down several behaviours:
- A Private call with EMERGENCY priority is reported as SOS, and an AdHoc emergency call as EmergencyGroup.
- TotalBroadcast and GroupBroadcast get their broadcast labels.
- An incoming ad-hoc call gets IncomingAdhoc_Lbl, and its id is remembered as the last incoming ad-hoc call.
- SetOriginatingCall reports Originating, OriginatingCallConnected publishes Connected, and CallEnded publishes Ended.
- ContactRemoved publishes SessionContactRemoved only for Radio groups.
- The NoDeleteOCL_Msg message appears only when the contact is in a ContactList group.
- NO_PERMISSION_RECEIVER_NOT_SHARING maps to NoCapabilitySettingsOff, and NO_GPS_DATA maps to NoData.